In AlphaVideoPlayHelper, InitPlayer and ISARVideoPlayerLoad each store a native result in a temporary local, with the misspelled names initSucess and loadSucess, only to return it on the next line. This is needless noise. The methods should return the result directly. Behaviour must stay exactly the same, and the tidy-up should match the cleanup going on across the video and renderer code.

At present InitPlayer calls ISARVideoPlayerInit, puts the bool into initSucess, and returns it. ISARVideoPlayerLoad calls GetJavaObject().Call<bool>("LoadAlphaVideoWithURL", videoPath, alphaVideoPath, loopType), puts the result into loadSucess, and returns it. Neither local is logged, checked, or used again. So all they add is a misspelled name and an extra line. I'll return the call results directly. Renaming the locals to fix the spelling would keep lines that do nothing useful, so I'm dropping them instead. The same kind of cleanup runs through the sibling code: GetVideoTextureInfo returns its struct inline, the redundant "as GameObject" casts on Instantiate are going, the unused MouseClick local is going, and magic numbers for enums are being replaced. This edit should read in the same style.

The arguments, the Java method name, the call order and the return type all stay as they are. No caller should notice any difference. I'm not changing any signatures, so nothing else in the project needs updating. A test, probably run on a device because it goes through the Java bridge, should confirm that InitPlayer and the load path still pass through true and false exactly as the native side returns them.